The UI test suite reaches into forms through small per-file shortcuts (`Of`, `F`, `Db`) that only wrap `TestApp.Field` and `TestApp.Sql`. This makes each file read a little differently. Several tests also drive real printing through print controllers, read rendered pixels, or compare against the product version string and the status-bar date. These parts depend on the machine rather than on the application's behaviour.

I want the tests to call the shared helpers directly. The About and File > Exit tests should check only what the application itself decides. The suite should stay readable and give the same result on any test machine.

In this file a private `Of<T>(object, string)` helper forwards to `TestApp.Field<T>` and is used almost everywhere a form field is touched. A sibling file has the same thing under the name `F<T>`, and another wraps `TestApp.Sql` as `Db`. None of them add anything. They mean a reader moving between files has to learn a different name for the same call. I'll drop `Of` here and call `TestApp.Field<T>` at every site, including the nested cases like the option set inside `explorerBarControlLog` and the grid inside `TestsView`. Keeping the alias and renaming it everywhere would still be an indirection. The shared helper is already the vocabulary the other tests use.

The heavier issue is what some tests assert. `AboutShowsTheProgramNameAndVersion` reads the two labels of `frmAbout` and compares them against "Virtual Trainer Version " plus `Application.ProductVersion`. That ties the test to how the test host reports its product version, which is probably not the application's assembly, so it tests the environment more than the About box. I'll rename it to `TheAboutDialogOpensFromTheHelpMenuAndCloses`. It will use the existing `Opened()` helper, which cancels the next modal form and hands back its type, and then assert that `menuMain_Help_About` opens an `frmAbout`. This pins down the routing of the menu item, which is the part the main form owns.

`PrintPreviewStatusBarAndExitWorkOnTheCurrentView` does four unrelated things. It swaps in a `PreviewPrintController` on the tests view's `PrintDocument` and counts `EndPrint` across a cancelled and an accepted print dialog. It checks that print preview shows the same document. It also asserts six status-bar items with today's date in short format. The printing path goes through the platform print dialog and print controller, and the date check depends on culture and on the clock. These probably behave differently from machine to machine. I'll keep only the part about exit and name the test `ExitFromTheFileMenuHidesTheMainWindowAndTheCurrentView`. Without the print part, the inserted `tblTests` row is no longer needed, so the test can start with `StartMainOn("menuMain_Go_Tests")` alone. It still asserts that `main` and `TestsView` are hidden after `menuMain_File_Exit`. The `finally` still only disposes, because the window is already closed.

With the printing assertions gone, `System.Drawing.Printing` is unused here and its using directive should go. `System.Drawing` stays because `Color` and `Rectangle` are still used in the preferences and favourites tests. The colour picker helper keeps its timer approach. Only its field lookups change, including the one for `okButton` on the `ColorDialog`.

The same cleanup has to happen in the other test files, or the suite ends up half converted. In the planner tests, `F` goes, and so do the `PrintPage` and `Pixels` helpers that read a printed bitmap. In the opponents tests, `Db` goes, and the photo check no longer draws the grid to a bitmap and samples a pixel. Instead it checks that the Photo column's editor is the view's `m_imgEditor`, which is the actual wiring. In the reports tests, the print-dialog helper goes, and the `System.Drawing.Printing` and `UltraWinTree` usings go from the planner and opponents tests where they become unused. Any tests that used those helpers will need rewriting; I'll look over what remains after the edits.

After this, the rest of this file should behave exactly as before. The owner dialog round trip, the view switching table, preferences, and favourites keep the same assertions, and only the lookup call changes. The new About test should fail if the menu opens nothing or the wrong form. The exit test should fail if either window stays visible. I'll build and run the whole suite to confirm nothing references the removed helpers.